The update method for the track/key value editor panel reads its slot fields inconsistently. Most slot reads carry a `this.` prefix, while nearby fields such as the `__v_` defaults are read bare. With the long, unclear slot names, the extra prefix makes these lines noisier and harder to scan next to the property reads. This is part of a wider readability pass over this family of node classes. I want every slot read in this method written the same bare way, with no change in behaviour, caching or outputs.

Right now the method begins by pulling its inputs into locals. Properties such as QuarterSize, CellPositions, LocalStyleRules, TCSelectedtrack, TCSelectedKey, SavedTCValues and leftclicked are read with `this.`, and so are the private `__slot_` fields: the other-values spread, the shared offset, the up/down offset, the fallbacks for the "hoveredKeyTC" and "Snap" receives, and the value offset. Further down, inside the rebuild branch, about eighteen layout slots are read the same way: offsets, frame sizes, the two text prefixes and the selected rule index. The title default, by contrast, is read from `__v_PhE54qXgIWiNcN8uFPNma2` with no qualifier. So the file mixes both styles for the same kind of member.

This is a readability problem, not a logic problem. The slot names are already long and hard to read, and `this.` in front of each one only makes the assignment blocks wider. It also gives the mistaken impression that slots differ in kind from the `__v_` fields. I will settle on one rule: underscore-prefixed private fields are read bare, and public-facing properties keep `this.`. That leaves the property reads alone and brings every slot read into line with how the `__v_` fields are already written.

I am not touching the property reads, even though dropping `this.` there would be just as legal. Keeping them qualified makes it easy to tell, at a glance, which values come from the node's inputs and state and which come from internal slots. I am also not pulling the slot reads into a helper or grouping them differently. The comments explaining that these layout values are not cache inputs are tied to where the reads sit now, so they stay in place. The related cleanup elsewhere, where a single-spread Cons is replaced by the spread itself, follows the same aim. It removes indirection that does not change the result, and it belongs in the same pass.

The one real risk with removing `this.` is name binding. If a local, parameter or lambda parameter in scope shares a slot's name, the bare name would bind to it instead of the field. The slot names look unique, but I still need to check the whole method, including the parts in the middle of the cache-check branch, for any local declared with one of these names. It probably also makes sense to check that none of these slots is static in some classes and instance in others. The bare form compiles either way, but it would hide that difference.

Nothing else in this method has to change. The locals keep their names and types, so every later use of otherTCValues, offset, upDownOffset, hoveredKeysDefault, snapDefault, valueOffset and the layout values stays as it is. The other node classes in this pass should get the same treatment so the convention holds across them, and I need to look at those one by one rather than assume they have the same shape.

For testing, the change should be behaviour-neutral, and that is what a test should pin down. With fixed inputs, the node should produce the same ModifiedTCValues_Out, where the first entry is rebuilt from the edits and the second is the stored other values, and the same layer output as before. It should also still skip the rebuild when only a layout slot changes. A compile check alone catches most problems, but an output comparison would also catch a name that quietly binds to a shadowing local.